The setup code for the two concept grids, the selected-concepts grid and the all-concepts grid, builds its columns in local variables whose names mimic member fields. Names like mCurrentCol1 and mKeywordsTableCol2 carry the "m" prefix the file uses for fields, and they say nothing about which column is the visible keyword and which is the hidden term. The double-click handler's parameters are named c and u. I'd like these locals and parameters renamed so the code reads clearly and follows the usual conventions. Nothing about how the grids look or behave should change.

The initialization routine configures two DataGridViews, mCurrent and mKeywordsTable. For each one it creates two DataGridViewTextBoxColumn objects. The first is named "Keyword", has a localized header, fills the width, is resizable and is read-only. The second is named "Term" and is hidden. The locals holding these columns are called mCurrentCol1, mCurrentCol2, mKeywordsTableCol1 and mKeywordsTableCol2. The DoubleClick handler on mKeywordsTable is an anonymous delegate whose parameters are c and u, and it calls OnControlClicked(mAdd).

The problem is readability, not behavior. In this file the "m" prefix marks instance fields such as mCurrent, mKeywordsTable and mAdd, so locals carrying it look like fields and mislead anyone scanning the method. The numeric suffixes also hide the difference that matters, which is that one column shows the keyword and the other holds the hidden term. The delegate parameters c and u are opaque, while sender and args are the standard names for an event handler.

I'll name the locals after what they hold and which grid they belong to: selectedKeywordColumn and selectedTermColumn for mCurrent, whose header reads "Selected Concepts", and allKeywordColumn and allTermColumn for mKeywordsTable, whose header reads "All Concepts". Tying the prefix to the header text keeps the two pairs apart without repeating the field names. I'm not touching the column Name strings "Keyword" and "Term". Other code probably looks up cells by those names, likely in LoadCurrent, LoadKeywords or the add/remove handlers, so changing them could break lookups. The field names stay as they are too. Renaming fields would reach beyond this method, and this is meant to be a local cleanup.

One alternative would be to stop using temporaries and add the columns with object initializers, or through the Columns.Add(name, header) overload and then adjust properties afterward. That is a bigger restructuring, and the overload would not express the AutoSizeMode, Resizable and ReadOnly settings any more cleanly, so I'm keeping the current shape and only renaming.

There are a few things to check. The new local names must not shadow or collide with any other identifier in the method or class. The delegate parameters must not clash with names in the enclosing scope. Since the enclosing method might itself be an event handler that already has a sender parameter, I need to check its signature, because reusing sender inside the anonymous delegate would be a compile error in that case. If it does collide, I'll pick different parameter names. The delegate body does not use its parameters, so their names have no effect on behavior. No other file should need to change.

Nothing new needs testing because behavior is unchanged. A useful check is that the project still compiles and that both grids still end up with exactly two columns: a visible, read-only, fill-sized "Keyword" column with the correct localized header, and a hidden "Term" column. Double-clicking the all-concepts grid should still trigger the add action. If there is a UI or integration test that reads cells by column name, it should pass without edits.